In the transcode path, the bin that create and attach rights are checked against and the bin archive-project objects are sent to are each worked out separately with the same inline expression. Both places should use one decision, so they cannot drift apart.

Right now the transcode method spells out the same conditional twice: settings.DifferentTargetBin && settings.TargetBin != null picks settings.TargetBin, otherwise _curObj.ParentObject. The first copy goes to CheckSecurityForTranscode, and the second goes to SendToArchiveServer in the archive-project branch. The comment at the send site already says the object goes to the bin the rights were checked on, but nothing in the code enforces that. If someone edits one condition and not the other, the rights would be checked against one bin and the object sent to another.

I'll compute the bin once, right after the existing comment that explains the rule, store it in a CasObject local called resultBin, and pass it to both calls. Behavior stays identical, since the same expression is evaluated at the same point and settings and _curObj are probably not changed in between. That last point is worth a quick check. A test should confirm that the archive send gets the same bin the security check used, both with and without DifferentTargetBin, and when TargetBin is null.